The Android device test class still carries two restart-persistence checks: one that the login and cookies saved by signing in come back after an app restart, and one that a card added and made the main card is read back after a restart, including a check that another password does not open the customer's cards. We want these two checks out of this suite. The remaining Android platform tests, starting with the one about an alert's answer reaching the caller, should stay as they are.

Today `TheCredentialsSavedBySignInComeBackAfterARestart` starts an `AppSession`, signs in, restarts, and reads `Login` and `Cookies` from `ICredentialsManager` through `DependencyService`. It expects "olena@example.com" and a non-empty cookie list. `ACardAddedAndMadeMainIsReadBackAfterARestart` builds a `CustomerData` and a `Card`, and adds the card through `ICardsManager`. It then sets that card as the main card, restarts, and checks that the card, its `ExpMonth`, and the main card number come back. Finally it changes the password and expects `GetCards` to return null. The same pruning runs through the other test classes: the charging-session flow, the station-status filter rule and the `PlaceId` check are also being cut. So this is a deliberate narrowing of what the suite pins down, not a one-off.

I could mark the two tests with Skip instead of deleting them, but skipped tests drift out of date quietly. Deleting them keeps the class honest about what it covers. Once they are gone, `CustomerData` and `Card` have no users here. Those types probably come from `LanreDex.Models` and `Norrivio.Chargers.BackendCommon`, so I drop both usings. I still need to check that no remaining test in the class uses anything from those namespaces.

The static `Get<T>` helper stays, since the remaining tests probably still resolve services through it. `AppSession.SignIn` and `Restart` may no longer have any callers after this. That is worth a look, but it is a separate clean-up. There is nothing new to test. What matters is that the test project still compiles without the removed usings and that the remaining Android tests still run and pass unchanged.